The entity model types, such as Warehouse, WarehouseOrder, Contractor and Action, are still referenced through the UmupDbLib.Models namespace across the WELNORIA application. The models should be referenced under WELNORIA's own namespace, so that the application builds against its own model namespace everywhere and is consistent.

Today the outgoing-document list dialog model imports UmupDbLib.Models. It stores an optional warehouse, typed with the fully qualified UmupDbLib.Models.Warehouse, and its constructor takes one of the same type. The qualification is probably there because the name Warehouse is also a namespace segment in this project, in WELNORIA.Views.Warehouse and WELNORIA.ViewModels.Warehouse. A bare Warehouse would resolve to the namespace, not the type.

The fix is a namespace move, not a change in behaviour. I switch the using directive to WELNORIA.Models and requalify the field and constructor parameter as WELNORIA.Models.Warehouse. That keeps the explicit qualification rather than relying on the using directive. The same rewrite goes through the other view models that touch Warehouse, WarehouseOrder, WarehouseStocktaking, Machine, Contractor and Action, including the Enum and NotMapped sub-namespaces. UmupDbLib.Cache is not a models namespace, and one file still imports it, so it still needs a look to confirm whether it stays. The check is mainly that the project compiles with no leftover UmupDbLib.Models references. The null-warehouse case documented on the constructor should behave exactly as before.